Each time the map control gets new data, it leaks GDI resources. The bitmaps it replaces (on resize, after zooming, after rotation) and the Graphics objects it draws with are never released. Frequent updates then pile up unmanaged memory and handles. Each update should release whatever it replaces.

Right now the render path just assigns a new Bitmap to _bitmap whenever the size changes. It does the same with the zoomed copy, newBitmap, and with the result of RotateImage. The old bitmap is left to the finalizer. The Graphics objects used for the zoom copy and for drawing the overlay rectangles are never disposed either. Bitmap and Graphics hold GDI handles, so relying on GC means handles build up under frequent SetDataEx calls.

I'll dispose explicitly at each replacement point. When resizing, I'll dispose the old _bitmap if one exists. After zooming, I'll dispose g and the pre-zoom _bitmap before swapping in newBitmap. For the overlay, I'll dispose g after the rectangle loop. For rotation, RotateImage reads from its input, so I hold the unrotated bitmap in a local and dispose it only after RotateImage returns. A using block would be tidier, but g is reassigned across branches, so explicit Dispose calls keep the structure as it is. I should still check whether anything else holds the old Image reference. The test grabs map.Image and expects its Width to throw ArgumentException after SetDataEx, which pins down that the replaced image is really released while the new one stays valid.